Thrown dirt and dropped tools on the job site should behave like real objects: they should fall, come to rest on the ground and never sink through it. Dirt pieces thrown from the bucket should land, lie for a while and then go back to the pool. A tool released with F9 should drop from the raised coupler, lie on the ground, and be fastened again when the operator lowers the coupler onto it with the boom. Without this, the scene looks wrong and tool changes cannot be played naturally.

The current tool-change test releases the bucket with F9 and then has to bring the coupler back to it using Modifier together with the Cap axis, raising and lowering it. That suggests the dropped bucket just stays where the coupler let go, somewhere over the dig area, and never reaches the ground. Nothing checks where thrown dirt pieces end up either. So whatever gives these objects weight and contact with the ground is probably missing or incomplete, and I still need to look at how the ground collider is set up.

I want the tests to describe what a player sees, not how to get around it. For dirt, I dig, swing the boom and arm, and dig again. Then at least one piece found under _DirtPieces must be active with IsRestingOnGround true. After 150 more frames every piece must be inactive with a y above -1. That shows each one returned to the pool after lying on the ground, and none were lost by falling through it. The search includes inactive pieces so the whole pool is checked.

For the tool, after F9 I wait 100 frames. The bucket should then sit between 0.34 and 0.35 in height, which matches its grab box being 0.7 high. Lowering the boom for 20 frames must then make it the excavator's CurrentTool, parented under ToolDetector, and earn ACHIEVEMENT_TOOL_CHANGED. This replaces the Cap-based sequence, and I rename the test to match. Both tests must finish with no engine errors.